The test runner's Click presses a button or flips a toggle even when the control is disabled or not interactable, which the real host refuses to do. Tests also set slider values directly, bypassing the checks a drag would meet. Tests should drive controls only as a player could.

Today Click finds the object, asserts only that it exists and is active in the hierarchy, then flips a Toggle if there is one, or else invokes the Button's onClick. It never looks at whether the component itself is enabled or interactable. So a test can press a greyed-out language button and pass while the host would reject that press. Sliders are worse off: the settings test writes Slider.value straight through Engine.Find, with no on-screen check at all. I'll pull the lookup into a generic helper constrained to Selectable. It keeps the existing on-screen assert, then asserts isActiveAndEnabled and interactable. Click and a new Slide can both use it.

Click still has to choose between Toggle and Button, so it first probes for a Toggle with a null-safe GetComponent. A missing path then falls through to the helper, which fails with the "not on screen" message instead of a null reference. One gap remains: if the object has neither a Toggle nor a Button, GetComponent returns null and the helper throws on dereference rather than failing the assert cleanly. That probably deserves a look.

Slide mirrors the host's new "slide" command. The settings test should switch to it so the sensitivity change goes through the same checks. A test should confirm that a disabled control now fails the call.